The assist and gun upgrade panels format their damage labels through throwaway locals such as temp, temp2 and temp22, which are assigned once and used immediately. This makes the display code noisy and harder to read. Each label should be assigned directly from its formatted value, with the shown numbers, colours and visibility exactly as they are today.

Today the electronic assist's refresh code casts f_ElectronicSkillDmg to int, stores it in temp, formats it into temp2 through BigInt.Tostringbig, and then prepends "+". The atk label works the same way through temp22 in five-hit mode and temp otherwise. None of these locals is reused, so each one is just an extra step to read past. I will fold each into a single expression assigned straight to text_skillDMG.text or text_atkValue.text.

The risky spot is the five-hit branch. The existing comment says the cast binds before the multiply, so (int)f_ElectronicDmg * 5 truncates first and then multiplies in int. Written inline, the same expression parses the same way, so the 120009.7 → 600045 example still holds. I will keep that expression as it is and not add parentheses that would change the rounding. Colours, SetActive calls and the else branches stay as they are. The cannon, magic, gun-fire and player gun panels use the same pattern and get the same treatment. A check should confirm that the five-hit label still equals the truncated value times five.